When a category value in the grouping column contains characters such as &, < or >, the exported KML wraps the folder name around them as is, so the file is not well-formed and may fail to open. Folder names should appear exactly as typed.

Right now, whenever the value in the `kindtag` column changes, the placemarks collected in `kmldata` are wrapped in `<Folder><name>` plus `temp1` plus `</name>`. The last group is wrapped the same way after the loop. `temp1` comes straight from `dataGridView1` cell text, so a category like "A&B" or "<1km" goes into the XML raw. That breaks the document. I want to escape `temp1` at both places with `System.Security.SecurityElement.Escape`, which handles &, <, >, quotes and apostrophes. I prefer this to a CDATA section or to rewriting the output with an XML writer, because it keeps the string-building style that every export path already uses. Escape returns null for null input, which concatenates as empty, as the current code already allows.

The same two folder-name sites repeat across the other export forms, including the variant that also builds `kmldata2`, so all of them need the same treatment. Placemark names and descriptions probably have the same exposure and still need a look. A test should export a category containing & and <, then check that the KML parses and that the folder name reads back unchanged. It must cover both a mid-loop switch and the final folder.